Invoice PDFs come out wrong in two ways. When several invoices are generated at the same time on different threads, one run can pick up another run's sender company or invoice index, so a PDF may show the wrong sender or the wrong invoice's data. Separately, the Minimum and quantity columns mangle numbers that contain ".00" in the middle: a value like 1.005 prints as "15". Concurrent runs should each produce their own correct invoice. Only whole numbers should lose their decimals; other values should print unchanged.

Right now Sender and CurrentRecord are plain public static fields, so every generation in the process shares one copy. GeneratePDF sets Sender and GenerateReportData resets CurrentRecord, and every Add* method reads _reportItems[CurrentRecord]. If two threads render at once, each overwrites the other's values partway through. Marking both fields ThreadStatic gives each thread its own copy. Moving them onto the instance would be the cleaner fix, but they are public statics and other code probably reaches them by class name, so that would mean finding and changing every caller. ThreadStatic keeps the existing access pattern. Neither field has an initializer, so the per-thread defaults (null and 0) match what the code already expects before GeneratePDF and GenerateReportData run. ShowHeader and ShowFooter stay shared across threads. I also need to update the doc comment so it no longer says every instance shares everything.

The catch with ThreadStatic is that anything that sets these fields on one thread and reads them on another will now see null or 0. I still need to check whether any part of the rendering pipeline hands work to another thread or continues asynchronously.

The Minimum column calls collectionPerMonth.ToString().Replace(".00", ""). That strips ".00" wherever it appears, so 1.005 becomes "15". Because collectionPerMonth is a decimal, I can compare it with decimal.Truncate. For a whole value I print the truncated value, which has no fractional digits, so 12.00 prints as "12". Any other value prints its normal string. The two quantity blocks work on a string qty and use Contains(".000") and Contains(".00"). Contains(".00") matches inside "1.005" and cuts out the middle. Checking EndsWith instead limits the trimming to a trailing zero fraction, which keeps "3.000" becoming "3" and "3.00" becoming "3". A numeric string has only one dot, so once EndsWith has matched, the following Replace can only touch that trailing part.

Tests should cover several cases. Two invoices generated concurrently on separate threads should each keep their own sender and records. In both quantity columns, "3.000" and "3.00" should give "3", and "1.005" should stay "1.005". The Minimum column should print "12" for 12.00 and leave 1.005 as it is.